The window wrapper class has built up dead code that makes its z-order logic hard to follow. Its topmost and bring-to-front setters read the window's extended style and set or clear the topmost bit in a local copy. That copy is never written back. Several branches also capture the current foreground window and never use it. There are small redundancies too: a needless cast in the title getter and a throwaway local in the rectangle getter. The code should be tidied so each setter shows only what it really does, with no change in behaviour.

In both z-order setters, each branch does the same thing. It calls GetWindowLong with GWL_EXSTYLE into a local named exstyle. It ORs in WS_EX_TOPMOST, and in the "off" branches XORs it straight back out. Then it drops the value. Nothing passes it to a SetWindowLong-style call, so the window's style never changes. The real work is done by SetWindowPos with HWD_TOPMOST, HWD_NOTOPMOST and HWD_TOP, plus SwitchToThisWindow in the first setter. The local oldFoWindow is assigned from GetForegroundWindow in several places. Only one use matters: in the "true" branch of the first setter it decides whether to switch back to the previous foreground window. The other copies are dead.

I could write the computed style back, which the code half suggests. I won't. That would add a new, unasked-for side effect to a path that already works through SetWindowPos, and applying WS_EX_TOPMOST by changing the style doesn't reliably change z-order anyway. So the fix is to delete the dead reads, not finish them. GetWindowLong and GetForegroundWindow are plain queries, so dropping the unused calls shouldn't change anything a caller can see. The oldFoWindow in the first setter's "true" branch must stay. Its check against 0 still guards the switch back, and its comment still applies.

The other edits are cosmetic and keep behaviour the same. The `(int)(5000-1)` cast around an int literal does nothing, so the title getter becomes `5000-1`. The buffer size and the truncation of long titles stay as they are. In the rect getter, the Rectangle built from the RECT edges, with width right-left and height bottom-top, is returned directly instead of through a local. The nearby tray and thumbnail code gets the same treatment: unclear locals are renamed and computed-then-overwritten values are removed. I should check that no other caller relied on the wrapper's style-reading side paths, though I expect none.

There's little new to test, so tests should confirm that nothing changed. Setting topmost true then false should still move the window into and out of the topmost band. In the bring-to-front path, the previous foreground window should still get focus back when it was non-zero, and the switch back should still be skipped when it was 0. The title getter should return the same text, with long titles still truncated rather than failing. GetRect should still turn left 100 and right 400 into a width of 300.